Two problems with loading chromosome models. On a machine whose regional settings use a decimal comma, such as German, the dotted coordinates in model CSV files are misread, so the tube is drawn in the wrong shape and place. Separately, if a model file fails to read once, for example because of a malformed row, choosing that chromosome again after the file is fixed never shows it. Models should read the same on every locale, and a mended file should load when chosen again.

GetModel adds the file to CurrentProcesses, reads it, then awaits ParseModel on a worker task. Only after that, on the normal path, does it remove the file from CurrentProcesses. If ParseModel throws, say a FormatException on a row with an empty coordinate, the removal never runs and the path stays listed as in progress. Later requests for that file probably see it as still loading and wait or skip, so even a fixed file is never read again. ParseModel also calls float.Parse with no culture. Under de-DE the dot is not the decimal separator, so a value like "1.755" comes out wrong instead of as 1.755.

For the stuck entry, I will wrap everything after the Add in try/finally and do the Remove in the finally block. This keeps a failure visible to callers, because the exception still propagates. modelData.Add happens only after a successful parse, so a failed read leaves no cached model behind, and clearing CurrentProcesses is enough to allow a retry. For parsing, every numeric parse in ParseModel should use the invariant culture, not just the bp_index line. The file format is fixed, so user locale should play no part.

Tests should pin down both behaviours. One test switches the test culture to de-DE, loads the default model, and checks that a known point's Position equals the dotted file values times GenomeScale. The other test breaks one row of 2.csv with an empty field and chooses it; the previous model (1.csv) should stay shown. It then restores the file, chooses the chromosome again, and waits until the 2.csv spline appears as the only child.